The gateway plugins each talk to their process image in their own way. Some rebuild it on the spot, some only flag it as stale, and one uses a method whose name says nothing about what it does. The gateway type values are also spelled inconsistently from one plugin to the next.

I want one clear way to say either "the whole process image is out of date" or "this one gateway slave's part is out of date", with the rebuild happening the next time the image is needed. I also want the gateway type names to follow the product numbers consistently. This makes the plugins easier to read and keeps them from drifting apart again.

In this EL6751 variant gateway, every change that affects the process image ends in a call to `ProcessImage.a`. The parameterless form follows deserializing the tree, importing settings from the ENI object dictionary, and `UpdateSettings`. The single-argument form follows adding a variable, PDO or node, removing a device, renaming a slave and changing a variable's data type. The name `a` is unclear. From the call sites alone I cannot tell whether it rebuilds immediately or defers the work. The neighbouring gateways do the same jobs under other names: `RebuildProcessImageRecursively`, `BuildInternal`, `BuildGatewaySlave`, `RebuildGatewaySlaveProcessImagePdos`, `ClearGatewaySlaveProcessImagePdos` and `SetDataAsDirty`. Only the BK1120 plugin says plainly that it marks data dirty so the image is rebuilt when next needed.

I could keep each plugin's vocabulary, or promote one of the eager rebuild methods to be the common one. I prefer the deferred model the BK1120 comment already describes, with exactly two entry points. `MarkDirty` covers whole-gateway changes such as settings, deserialization and PDO list replacement. `MarkSlaveDirty(slave)` covers changes scoped to one gateway slave. This keeps the per-slave granularity the EL6751 and EL6631 code already relies on, and it makes the intent readable at each call site. In this file the mapping is direct: the parameterless call becomes `MarkDirty` and the slave call becomes `MarkSlaveDirty`.

Deferral touches ordering assumptions written into the comments. The deserialize path says the tree must be loaded before the rebuild, because the rebuild walks the tree. Marking dirty afterwards keeps that order. The settings paths say the ENI is rebuilt first and then `UpdateGatewayDependencies` runs. That only holds if whatever the dependency update reads from the process image checks the dirty flag and rebuilds on access. I still need to confirm that in the process image class before relying on it.

Removal is the awkward case. Here the slave is marked dirty after `Children.Remove`, using `treeEntry.Src as EcGatewaySlave`, so the argument can be null if the source is not a gateway slave. `MarkSlaveDirty` must either tolerate null or fall back to marking everything. BK1120 marks the whole image dirty on removal. I need to check that marking a slave that is no longer a child actually drops its entries, rather than doing nothing.

The enum members get the same treatment. `EGatewayEl67510010` becomes `EL6751_0010`, `Canopen` becomes `EL6751`, `El66310010` becomes `EL6631_0010`, and `Bk1120` becomes `BK1120`. Every `IsSupported` and `GetByType` reference has to follow, including those in `EcEniEngineDefaults` and in plugins that are probably elsewhere. The concrete gateway class `EcEniGatewayEl67510010` keeps its name. I also want to check whether any of these enum values are persisted or parsed by name, because then a rename would break loading existing configurations.

Tests should pin down a few behaviours. After adding a node, PDO or variable, reading the process image includes it. After removal, the slave's entries are gone. After changing a variable's data type or renaming a slave, only that slave's entries change. After `UpdateSettings` or an ENI import, the dependency update sees the new shift and sync cycle times. The support checks should still return the same results for slaves that do and do not list the gateway type.